Two guild screens go stale after the server confirms an action. On the task screen, asking guild members for loop-task help leaves the ask strip visible, so the player can ask twice. On the snowman screen, giving snowballs does not update the shown count, and it never switches to the no-snowball view when the count reaches zero. Both screens should show the server's new state as soon as it arrives.

Today the handler for the "my ask" sync stores msg.m_info in myLoopTask_Get and refreshes GuildDonatePanel through SetMyself. Nothing touches an open task screen, although its ask strip is drawn from that same record. The snowman player sync stores guildSnowMaterialProcess and guildSnowmanResorceOnPlayer and does nothing else, so an open GuildActivityPanel keeps its old text. For the task screen I want the same path the task manager's own refresh takes. I find the existing TaskPanel and the guild task whose state is Doing in the guild task heap, then send "Updatepanel" with that task's ID. If there is no open panel or no task in Doing, I skip the refresh.

For the snowman I close and reopen GuildActivityPanel on snowman.SnowID. Reopening sends the panel back through its normal choice of the submit view or the no-material view, so I don't have to add a second way to redraw it. I still need to check that Close and Open behave cleanly while the panel is already open. The tests should cover three things: after the sync the ask strip is hidden and the target reads "Wood handed in(1/5)", the snowman description shows the new count of 1, and resources of all zeros show noMaterialPanel instead of submitPanel.